The Williams %R indicator's calculation loop uses throwaway local names like tempL, tempH, minTemp, maxTemp and temp, which say nothing about what they hold. That makes the range and smoothing math harder to read and review. The locals should have descriptive names, and the naming should match the sibling stochastic %K indicator. Behaviour and output must stay exactly the same.

Right now the first loop copies each window of Low and High into tempL and tempH, takes their Min and Max into minTemp and maxTemp, and sets R[i] to -100 * (max - Close[i]) / (max - min). When the window is flat it skips the assignment, so R[i] stays 0 there. The second loop adds R[i..i+2] into temp and divides by 3 to get Rma[i], which it copies into MBand. None of this is wrong. The only trouble is that "temp" tells a reader nothing, and anyone checking the formula against the definition of %R has to work out which variable is the highest high and which is the lowest low. I'll rename them to lowArray, highArray, lowest, highest and sum. The same rename goes into the K-based indicator so the two files read alike. I'm only renaming, not pulling the window min/max into a shared helper.

Nothing about bounds, the flat-window guard or the divisor changes, so the trailing zero slots described in the comments stay the same. The existing comments already talk about max and min, and they still read correctly. A test should pin the worked example: max 20, min 10, close 15 gives -50. It should also pin that a flat window leaves R at 0 and that the last Period + 1 MBand slots are 0. All three should hold both before and after the rename.